When the Exchange 2007 backup helper meets a storage group whose database is dismounted, the session log still says the storage group backup completed successfully. The log should report the dismount and should not claim success, because operators depend on it to spot failed backups.

The scenario is a backup set listing one database under First Storage Group, with ExchSystemPath.ini marking "Mailbox Database 01=1" under "[Status First Storage Group]". In that case the helper records "Database is Dismounted" in the session log, but it probably still falls through to the per-group success message afterwards. The likely cause is that the completion line is written after the group loop no matter what happened to each database, with no check of whether anything was actually backed up. I need to look at the 2007 helper's backup path and find where it logs "Successfully completed the backup of storage group". That message should only be written when the group's databases really went through. Keeping the dismount message is better than dropping it, because the operator needs to know why the backup did not happen.

I'm adding a regression test in the same style as the existing Helper2007 tests. It calls Host2007, writes TmpExchangeBackupSet.txt and ExchSystemPath.ini into the common folder, and runs ExchBkp64.exe against a destination folder. It then reads session.txt as Unicode and asserts two things: the dismount message is present, and the success line is absent. A single-database group is the simplest case to pin down. Groups with a mix of mounted and dismounted databases are worth a look, but this test does not cover them.